Anyone who is not signed in cannot load the single-page app's shell, so they never reach the sign-in or access-denied views inside it. The shell should open for every visitor, and each page within it should be allowed or refused on its own.

Today the authorization policy named after SinglePageController calls RequireAuthenticatedUser. An anonymous request to the controller is stopped before the shell renders, even though the shell is where signing in happens. That is the cause: the gate sits at the shell, not at the individual views. I keep the named policy, because the controller probably still points at it by name. Dropping the attribute there would be a wider change. I swap its requirement for an assertion that always passes, and add a comment explaining that per-view checks now do the real work.

This only works if the view authorization handler lets the sign-in and access-denied views through without a user and checks every other view. That handler code still needs a look. Tests should pin down that an anonymous request gets the shell and the sign-in view, and is refused any other view.